A few spots in the leyline code read awkwardly: a doubled-negative null check in GetText, a redundant "== true" comparison on the teleportable check, and a vague local name in ProximityCheck. Tidy these for readability without changing any behavior.

GetText guards with !(m_nview != null), which means the same as m_nview == null but makes the reader undo two negations. The teleport branch compares player.IsTeleportable() to true, which adds nothing for a bool. In the static ProximityCheck, the rotated up direction is stored in a local called vector, which hides what it stands for. None of these is a bug. They just slow down anyone reading the code.

I'll write the direct null comparison. Since m_nview is probably a Unity object, == still goes through Unity's overloaded equality, so destroyed-object handling stays the same. I'll drop the "== true" and rename the local to up. The distance math stays identical: the up vector times 0.3f, compared against activationRange with <. Nothing else needs to change. Any existing tests of GetText returning "" when there is no view, and of proximity activation, should pass unchanged.